On devices whose system locale uses a comma as the decimal separator (German or French, for example), the leaderboard's region data loads with wrong or failed coordinates. Latitude and longitude strings from the server use a period, so parsing them breaks or gives nonsense, and regions end up missing or misplaced on the map. Sub-region loading can also crash when the reported total is larger than the list that actually arrives. Region loading should work the same on every locale and should tolerate such short lists.

Every coordinate in LeaderboardController goes through float.Parse with no format provider. That covers the longC/latC values, the lat/lon read from the region hashtable before WorldLocationData.Instance().AddRegion, and the lon/lat in the sub-region reader. float.Parse with no provider uses the current thread culture. The server data is period-decimal, so on a comma locale "12.5" either throws a FormatException or parses wrong. I'll pass CultureInfo.InvariantCulture at each of these calls, which means importing System.Globalization. I'm not switching these calls to TryParse: that would change how bad data behaves, and the only problem here is the culture. Setting the thread culture globally would fix it too, but it would also change how numbers and dates are formatted everywhere else in the game, so fixing the parse calls directly is the narrower choice. I should grep for other bare float.Parse calls on server data elsewhere in the project.

The sub-region loop runs i up to total and indexes list[i] each time. If total claims more entries than the ArrayList holds, it goes out of range. I'll bound the loop by list.Count as well. If no list value arrives at all, list probably stays null and .Count would throw, so I need to check how list is initialised. Tests should set CurrentCulture to de-DE and check that "48.85" parses to 48.85, and feed a total larger than the list to confirm that no exception occurs.